The launcher picks between the unpacker and the setup program in two ways. One is the file-name prefix. The other is a signature near the end of the file. The regex for the zero-only prefix is written in a confusing way. The tail-reading routine uses unclear names and has leftover initializations that are never needed. I want both pieces to be easier to read, and behaviour must stay exactly the same, so that whoever works on this selection logic next doesn't misread it.

The prefix check uses the pattern ^[00]+_(.)*\. to recognise names like 000_x.exe, which set fileFlag to 1. The character class [00] holds the same digit twice, so it means exactly one character, a zero. The pattern ^0+_(.)*\. matches the same set of names and says plainly what the comment beside it describes. The rest of the expression stays as it is, with the (.)* group, because loosening or tightening it is a separate decision and would risk changing which files get picked.

In the tail reader, BR gets a descriptive name, reader. The result variable shortV is initialised to " " and the buffer temp is pre-allocated to 40 bytes. Both initial values are overwritten before anyone reads them. I can decode the ReadBytes(40) result straight into a string called tailText and drop both placeholders. The skip of Length - 31 and the 40-byte read stay the same. So does the behaviour the comment spells out: only the last 31 bytes come back, and a file shorter than 31 bytes gives a negative count, throws, and yields -1. The two case-insensitive IndexOf checks keep returning 2 for "DALRAVIA driver setup" and 1 for "DALRAVIA driver wizard". Tests should pin the regex on 0_a.exe and 000_a.exe, which match, and on 01_a.exe and 1_a.exe, which don't. They should also pin the tail check on a file ending in each marker, on a file with no marker, and on a file shorter than 31 bytes, which returns -1.